The named-pipe setup code holds its LocalSystem SID in a variable called `everyone`. A comment is needed to explain that the rule really targets LocalSystem. Anyone reading or auditing the pipe's access rule can misread who is granted access. The variable name should say what the rule grants, so the code documents itself without an apologetic comment.

Right now the pipe creation code builds a SecurityIdentifier from WellKnownSidType.LocalSystemSid and stores it in a variable named `everyone`. It passes that variable to the PipeAccessRule along with the listed pipeRights and AccessControlType.Allow. The rule is then applied with SetAccessRule on a fresh PipeSecurity. The comment above says in effect "despite the variable name, this is LocalSystem", which shows the name itself is the problem. I'll rename the variable to `localSystem`, use it in the PipeAccessRule constructor, and trim the comment to the part that still carries meaning: the pipe is only reachable under the rights set here and the name prefix.

This is a pure rename. The SID type, the rights mask and the Allow type all stay as they are, so the ACL on the pipe does not change. The variable is local to this block, and no other file changes with it, so only these two uses need updating. No new test is strictly needed. If one exists for pipe security, it should still confirm that the single allow rule is for the LocalSystem SID with the same rights.